This file's using block no longer lets the project build cleanly. It imports namespaces that are gone or unused: Drabetro.Calendar, Drabetro.TaskMerlin.Controls and a DB alias for Drabetro.TaskMerlin.Databases. Plain Object and String also appear to be ambiguous. The file should compile with its behaviour unchanged.

The file imports Drabetro.Calendar, Drabetro.TaskMerlin.Controls and an alias DB pointing at Drabetro.TaskMerlin.Databases, alongside Drabetro.TaskMerlin.DB. Sibling files are dropping the same stale imports, and calendar handling now goes through System.Windows.Forms.Calendar, so these directives probably point at namespaces that no longer resolve. The DB alias also probably collides with the Drabetro.TaskMerlin.DB namespace that stays imported. I still need to confirm that nothing in the body uses a DB. prefix or any type from the removed namespaces before I delete the directives.

Separately, once the remaining Drabetro and Krypton namespaces are in scope, Object and String probably become ambiguous. I could fully qualify each use in the body, but adding file-level aliases to System.Object and System.String is a smaller edit and matches what another file in this set does for Object. The only check is that the project compiles without ambiguity or missing-namespace errors. Nothing should change at runtime.